The `TouchpointAnalyticsClientStateIni` class has small style inconsistencies. One constant declaration is indented differently from its neighbours, and the `ApplicationEnabled` getter qualifies a static field with the class name when the setter beside it does not. Tidy both so the file reads consistently, with no change in behaviour.

The `APPLICATION_ENABLED` constant sits one space short of the indentation the other members of `TouchpointAnalyticsClientStateIni` use. The `ApplicationEnabled` getter reads `TouchpointAnalyticsClientStateIni._INI_FILE`, while the setter right below it uses plain `_INI_FILE`. Inside the class both forms refer to the same static field, so the qualifier adds nothing, and it makes the getter and setter look as if they reach different objects. I fix the indentation and drop the qualifier so both accessors read the same way.

Behaviour must not change. The getter still calls `GetBoolSetting` on section "General" with the key `APPLICATION_ENABLED` and the default of true, and the existing comment about the default stays. This is part of a wider cleanup across the project of redundant qualifiers and similar noise. Nothing else in this file depends on the change. The existing behaviour stays pinned if a test checks that the setting reads true when absent and round-trips through the setter.